Test runs in separate processes share one PatientBaseSettings.xml in the PatientBase config folder. One run can read the file while another is still writing it, see a half-written settings file and fail at random. Whoever creates the file should make it appear complete or not at all.

Today Ensure creates the config folder. If PatientBaseSettings.xml is missing, it writes the file with File.WriteAllText straight to its final path, and it ignores any IOException on the assumption that another run is writing it. That guards against two writers colliding. It does not guard against a reader, such as the PatientBaseConfig loading in another test process, opening the file between its creation and the end of the write. The helper should be the one place that owns this logic, so the static constructors in the data, sync and service test classes should call Ensure instead of keeping their own copies.

My plan is to write the content to a sibling file named with a fresh GUID and then move it onto the real name. A move within one folder should make the file appear whole. The File.Exists check is still not atomic, so two runs can both decide to write. The loser's File.Move then throws an IOException because the target exists. In that case I delete its temp file so no stray copies pile up. If the write to the temp file fails instead, the same delete cleans up. If the directory step fails, there is no temp file, and File.Delete on a path whose folder is missing throws a DirectoryNotFoundException. A test should check that several concurrent Ensure calls leave one complete, parseable settings file and no temp files beside it.